Export queries over LJ_ETL_REPOSITORIO currently group repository entries by FILTRO, ID_ETL_TIPO and TABELA. When one record is logged under two ETL type values, it forms two groups and is exported twice. It also uses up two slots of the page limit. Each record should be exported once per (FILTRO, TABELA), whatever its ID_ETL_TIPO values. This applies to LOJA_TRANSITO and to the other export modules that share the same pattern.

The LOJA_TRANSITO export filters LJ_ETL_REPOSITORIO by table, creation time and VERSAO. It groups by FILTRO, ID_ETL_TIPO and TABELA, and takes takePagination groups. It then joins to the entity on FiltroRep and TabelaRep only. ID_ETL_TIPO plays no part in the join key, so it only splits groups. A record logged as, say, an insert and an update yields two groups that both join to the same entity row, and that row comes out twice. The existing comment even describes this. Worse, the Take counts both groups, so the page holds fewer distinct records than configured. I could deduplicate after the join with a Distinct on the entity. That leaves the page-size accounting wrong, though, and puts extra work on the entity side. Dropping ID_ETL_TIPO from the group key and the projection fixes both problems at the source. Nothing downstream reads ID_ETL_TIPO from the grouped result here, since the join keys only on FILTRO and TABELA.

The comment describing the duplication has to be rewritten. The same pattern appears in many other ETL modules, including NFe, SAT, CadastroCliForIeSt and LojaMotivoDevolucao, so they all need the same edit. Probably some I haven't checked also need a look. A test should log one record under two ID_ETL_TIPO values and assert that it is exported once. It should also check that a page size of N still yields N distinct records, and that a take of 0 exports nothing.